Errors that happen outside the individual step handlers of the database configuration routine, including the final registrytable insert, are silently swallowed, so the method reports "Y" as if everything succeeded. Callers need to see a "Q" result with the error message instead.

Right now the outer catch in this routine is empty. Each step has its own handler that can set rtValue to a "Q" value. Anything thrown outside those handlers falls through to the empty catch. That includes statements run outside a step's transaction and the INSERT of the 'runconfigdb3' marker into registrytable. The method then returns "Y", so a half-finished configuration looks like a success to the caller. The comment above the return even records that this swallowing is the current behaviour.

I'll make the outer catch take the exception. It sets rtValue to "Q" followed by the message, but only when rtValue is still "Y". A "Q" already set by a step then isn't overwritten by a later, probably secondary, error. I keep the single return path and rewrite the comment to match. A test should throw from the final insert and expect a "Q"-prefixed result. A second test should have a step fail first and check that its message survives.